The ErrorProc test closes every open window on its own timer just to prove a dialog appeared. It never checks what the message says, and it clashes with the shared harness that now answers dialogs. The test should confirm that the user is told of a program error and that the log line is still written.

Right now ErrorProcKeepsTheErrorWithItsProcedureAndTellsTheUser starts its own 300 ms Timer. On each tick the timer closes every form in Application.OpenForms and sets lbShown, and the test then asserts that lbShown is true. Since tests now run against the started application through the shared harness, the main window is among the open forms, so this timer would close it too. A second timer would also fight the harness timer over which one dismisses the dialog. On top of that, lbShown is set when any form is open, so it never shows that the error message itself was shown.

I will call MainForm() so the app is initialised and its timer is running, then clear Messages. I will let the harness close the unanswered message box and record its text, and assert that some message contains "程式錯誤". The checks on the log file stay as they are. MainForm should come before gERRFile is set, because InitApp may reset globals. That ordering probably needs a look.